When items are chosen in the workers tree view, separator rows are returned along with real entries. Those rows have no diagram item, so code that acts on the chosen items gets entries it cannot use. Only chosen items that have a diagram item should come back.

Today GetChoosedItems in this view casts DataContext to ObjectsDisplayData. It returns an empty sequence when the cast gives null, and otherwise returns whatever odd.GetChoosedItems yields. That covers chosen or selected items of the first two levels. A separator row is a NavigationItem with no DiagramItem, so it passes straight through. A caller that reads DiagramItem would then get null. The simplest fix is to filter at this boundary, keeping only items whose DiagramItem is non-null. I prefer that over changing ObjectsDisplayData.GetChoosedItems itself, because other callers of that method may still want separators. Whether any do still needs a look. I will also extend the doc comment to say that separator rows are left out.

The null-DataContext path stays an empty sequence. The filter is lazy, so it runs each time the result is enumerated, which is fine. A test should choose a mix of real rows and a separator row and check that only the rows with a diagram item come back. It should also check that an all-separator selection yields an empty sequence.